When the application sets up its database and one of the tables (Employees, Salaries, Months, Credits or Debits) cannot be created, the error is only written to the console and startup carries on. The app then runs against a database that is missing a table, and the failure shows up later as a confusing error far from its cause, or as data that quietly never gets saved. Table-creation failures should stop initialisation and reach the caller, so the real cause is visible at once. The console message should still appear.

The initialisation code works through the five tables in turn. For each one it declares a list such as salaries or months, and where the table needs to be created it runs a hand-written CREATE TABLE statement through Database.ExecuteSqlCommand. Each statement sits in its own try/catch. The catch writes "expection creating databse" plus the exception to the console and then does nothing else, so execution moves on to the next table as if the creation had worked.

That swallowed exception is the problem. If the CREATE TABLE fails, for example because the database file is read-only, locked or corrupt, or the SQL is rejected, the method still returns normally. Everything built on top of it assumes the schema exists. The first read or write against the missing table then fails somewhere unrelated, and the one message pointing at the real cause may already be lost in console output that a desktop user never sees.

I want to keep the logging, because it is the only trace some setups will get, and add a bare `throw;` after it in all five catch blocks. A bare rethrow keeps the original stack trace, which `throw errr;` would reset. I could remove the try/catch blocks altogether, but that would drop the console line. I could also wrap the error in a new exception type, but that adds a type nobody asked for. Rethrowing is the smallest change that makes failure visible and leaves the successful path exactly as it is. This fits the related work elsewhere, where Word is now quit in a finally block even when opening or printing fails, and payslip file names include the employee id so that same-named employees stop overwriting each other's payslips.

The edge case I need to think through is a table that already exists. The comment about guarding against creating a table twice suggests creation runs only when the table is found to be missing, probably by first trying to read it into the list. If that check is ever wrong, for instance a read that fails for some other reason while the table is still there, CREATE TABLE will fail with "table already exists". Before, that was harmless noise. Now it stops startup. I need to confirm that each guard only reaches creation when the table is truly absent, and decide whether that is the behaviour I want. I think it is, because a guard that misjudges the schema is itself a bug worth surfacing. A second point is that a failure partway through leaves the earlier tables created. On the next run those guards should skip them and creation resumes at the failed table, so retrying should work.

Callers of this initialisation, probably the context constructor or application startup, now receive an exception where they used to get a silent success. I still need to look at them to check that none catch and discard it, which would defeat the purpose. The top-level startup should probably show the user a message rather than crash with an unhandled exception dialog. Nothing else in this file needs to change.

A test should point the context at a database where table creation cannot succeed and assert that initialisation throws. Ideally it should also check that the exception is the original one from the SQLite provider and not a wrapper. A second test should confirm that a fresh, writable database still initialises without error, and that initialising an already complete database twice does not throw. That second case pins down that the existence guards keep the new rethrow from firing on normal restarts.